Loading a file and applying a new COM port both need the console to be offline. Each of the two places runs its own copy of the "go offline first?" prompt. Maintainers want one shared check, so both places and any future offline-only job prompt and behave the same way.

Right now LoadFile checks ControlDisplay.OnlineStat against OnlineStatus._Online. If it matches, LoadFile shows msg185 as a Yes/No question and returns on No. On Yes it calls ChangeOnlineToOffline before opening the file dialog. ComApply_Click in the settings window repeats the same sequence through _task, using Properties.Resources. The two copies can drift apart. Any other offline-only action would be a third copy.

My plan is to move the prompt into a public method on the task class that returns bool: false when the user declines, true when the app was already offline or has just been switched offline. LoadFile and ComApply_Click then simply return on false. A void method is not enough, because both callers need to know whether to stop. Tests should pin down three cases. Offline gives no prompt and the caller goes ahead. Online with No stays online and nothing is loaded or changed. Online with Yes goes offline and the caller continues.